Switching the interface language fails on a fresh install. The preference cannot be saved because the app's data folder under local application data does not exist yet. The error leaves the language flag changed while the interface stays the same. Switching should work on the first run.

SetLanguage sets IsSpanish first. It then writes "es" or "en" with File.WriteAllText to the path from PrefFilePath, and only after that swaps the resource dictionary and raises LanguageChanged. PrefFilePath combines LocalApplicationData with "SyviRa" and appends "lang.pref", but nothing creates that folder. On a machine where it is missing, the write throws DirectoryNotFoundException. The exception escapes before SwapDictionary runs, so the UI never changes and IsSpanish no longer matches what is shown.

I'll call Directory.CreateDirectory(dir) inside PrefFilePath. It does nothing when the folder already exists, so every caller gets a usable path and SetLanguage needs no special case. Any code that reads the preference probably goes through the same helper, so it would create the folder too. That is harmless, and it is simpler than adding a check in each caller. I'll also remove the comment about the write failing mid-switch, since it describes this failure. A test should delete the folder, call SetLanguage(true), and check three things: lang.pref contains "es", the Spanish dictionary is applied, and LanguageChanged fires.